The project does not build. Some UI cells call the Rect and time helpers as if they belonged to the values themselves, for example calling clone on a Rect with an offset. The helper class also refers to a third-party namespace that is no longer available. The helpers should work in both forms, the value-style call and the existing Utils.name(...) call, with no dependency on that library.

Utils is declared as a MonoBehaviour with an empty public constructor and a using for P31RestKit, yet every helper in it is static. Nothing in it needs to be a component. Callers such as the open-challenge cell write w.clone(-d.x, 0, 0, 0) on a Rect, and that only compiles if clone is an extension method. Extension methods must live in a top-level, non-generic static class. A static class cannot derive from MonoBehaviour or have an instance constructor, so I make Utils a plain static class, drop the constructor, and drop the P31RestKit using. I add "this" to the first parameter of centerInRect, clone and formatMS, since those are the helpers that read naturally on a Rect or an int. Existing Utils.clone(rect, ...) calls keep compiling unchanged. Rect has no clone member of its own, so nothing shadows the extension.

Anything that attaches Utils as a component or calls new Utils() would now break. I need to search the project for that. The other files that still import P31RestKit, Com.P31.Decibel or TouchScript.Gestures without using them should lose those imports too. Tests should pin the documented examples: rect (0,0,200,100) with scale 0.5 and zero offset gives (75,25,50,50), and formatMS(83456) gives "01.23.45". They should also check that clone applies each offset to the right field, in both call styles.